The FC_ELITE_MISSION_STARTED analytics event fires whenever any mission starts, not only elite ones, which skews elite-mission analytics. Separately, winning a level with no mission data loaded can crash. Elite starts should be logged only for elite missions, and winning without mission data should work.

At level start, SessionData logs FC_ELITE_MISSION_STARTED with the mission's id_string and the current chapter number, and nothing gates it. Every mission start therefore counts as an elite start. The class already holds m_isElite, so I can wrap the log call in that check. The event name stays the same, and the arcade reset flag set just after is not affected. This log still reads instance.missionData.id_string. I'll leave it as is, since mission data should be present when a level starts.

In the win path, current_mission_index is read through missionData.location_id before isWon is set. When no mission data is loaded, that read throws, so the win cannot go through. I'll fall back to 0 when missionData is null. The arcade branch further down compares against this index, so I still need to check whether that branch also dereferences missionData and how a 0 behaves in its comparison. The same null situation shows up in GameplayManager, where the FC_MISSION_QUIT log after Fail gets a missionData null guard. There is also a division by zero in PlayerModelBehaviour.DoWin when animationTime is 0. Tests should check three things: a non-elite start logs no elite event, an elite start logs one, and a win with missionData null sets isWon without throwing.